When a response arrives for a transfer part, its progress state is reported before the connection lock is taken and before the request's timeout is disarmed. This can publish progress for a request that is still racing its timeout or being cancelled. Progress should be reported only once the response is actually being handled.

In OnResponse the first thing done inside the try is UpdateProgress(FileTransferPartState.Progress). Only after that does the code lock connSync and call processState.Cancel(), which disarms the timeout before reading starts, and then conn.EndSend(ar). So the part is marked as progressing while the timeout can still fire, and before we know EndSend will succeed. The fix is to move the UpdateProgress call inside the lock, right after processState.Cancel() and before EndSend. That way the state change is serialized with the other code under connSync and happens only once the timeout can no longer interfere.

I could put it after EndSend instead, but then nothing would be reported for a request whose EndSend throws, even though it did get a response. Placing it after the cancel keeps "response received" as the meaning. UpdateProgress now runs under connSync, so I still need to check that it doesn't take connSync or another lock in an order that could deadlock. A test should check that a request which times out just as its response arrives never reports Progress after its timeout state.